The image-view control panel code is hard to read and maintain. Several names mislead the reader. The 1x1 layout throttle interval is misspelled as "11x1". A config value for the shutter fit-window flag is held in a variable named like a PACS image folder. A boolean named as "not need load" actually means a reload is needed, and a comment has to apologise for it. The export and archive code uses names like "woks", "list1" and "list2". There are also stray imports and a redundant conversion. I want these cleaned up with no change in behaviour.

This is a readability pass with no intended behaviour change. I only rename locals and private members and tidy small things whose effects I can reason about completely. The 1x1 layout throttle compares the elapsed time since `_layoutTo1x1Time` against `intervalTimeFor11x1Layout`. The doubled "1" is a typo, so I rename the field to `intervalTimeFor1x1Layout`. I also update the doc comment on `OnSetLayout` that cites it. The 2000 ms value and the strict less-than comparison stay as they are, so a second "STANDARD\\1,1" request inside that window is still dropped.

The worst name is `isNotNeedLoad` in `OnListItemSelectedChanged`. It is set to true when an exposed item was loaded and false otherwise. When true, the code publishes the "ReLoadList" `MultipurposeEvent`. So the name says the opposite of what it does, and the comment above the `if` exists only to warn about that. I rename it to `needReload` and keep every assignment and the condition exactly where they are. The apologetic comment then becomes a plain statement of why the list is reloaded. I considered keeping the old name and flipping the boolean. That would touch the logic of a branchy method for no gain, so I rename it instead.

In the shutter settings block, the trimmed value of "Process_ImgProcCtrlShutterFitWindow" is stored in `ppacsimgfolder`, which is unrelated to what it holds. I rename it to `shutterFitWindow`. The surrounding try/catch still swallows a missing or invalid setting and leaves `_isShutterFitWindow` unchanged. In the reject-reason loader, `Convert.ToString` is applied to an attribute's `Value`, which is already a string. `Convert.ToString(string)` returns its argument, null included, so dropping the call is equivalent. A missing attribute still fails earlier, when `Value` is read from the null that the `Attributes[...]` indexer returns, as it does today.

Export and archive both hold the result of `GetWorkImageEntities()` in `woks`. I rename it to `workImages` in both methods. In export, `list1` holds distinct study IDs, so it becomes `studyIDs`. I leave the computation in place even if it turns out to be unused, because removing it is a separate decision. `list2` holds the distinct presentation-image file names and becomes `dicomFiles`. `newlist2` pairs each name with its ".ecm" counterpart and becomes `exportFiles`. The edge case in the existing comment still holds: a name without ".dcm" is added twice unchanged, because `Replace` is a no-op on it. `ShowExporterEventArgs` still receives the same two lists in the same order.

I also remove the imports for the Stitch view-model interface, `IDX.Controls.ImageView`, `Newtonsoft.Json.Linq` and `BELROREL.DIOS.Api.Modality.DICOM`. They look unused in this file, and the compiler will confirm it. If any type from them is referenced somewhere I missed, the build fails, so that is my check. Everything I rename is a local, a parameter-free private field or a comment. Nothing else in the project should need to change, though I will search for `intervalTimeFor11x1Layout` in case it is referenced reflectively or from a partial class.

Since behaviour must not move, tests should pin down the existing contract. Two 1x1 layout requests less than 2000 ms apart should run only the first. Selecting an exposed item should publish "ReLoadList", and selecting an unexposed one should not. Export should publish the same file list and paired list as before, including the duplicate entry for a non-".dcm" name. A reject-reason XML node should still produce the same `ReasonID` and `ReasonText`.